Every daily mission type scales its target down for a one-ride variant: cars, counts and money all shrink to a fifth. That fraction is typed out again in each mission class, in both the code that sets up a mission and the code that builds a new randomized one. Tuning the one-ride difficulty means finding and editing every copy, and missing one leaves mission types inconsistent. The one-ride fraction should be defined in one place that all mission types share, with today's behavior and values unchanged.

Each mission class has two places where a one-ride variant is chosen, when `index == 0`. One sets `forOneRide` on the instance itself. The other sets it on a freshly built `m`. Both multiply the target by the literal `0.2f`. The car and count missions cast the product to `int`, so the value is truncated; the existing comment gives 50 cars becoming 10 and 4 becoming 0. The money missions keep the float unrounded, so 5000 becomes 1000.0. That literal appears ten times across the five mission classes in this file.

The problem is not wrong output today. The one-ride difficulty is a single design decision, but it is scattered as a magic number. If someone tunes it in one class and not another, or in the instance path and not the `m.` path of the same class, one-ride missions of different kinds or from different generation paths stop matching. Nothing in the code would flag the drift.

I'll point all ten sites at one shared value, `DailyMissions.oneRideFactor`. It belongs on `DailyMissions` because that is the shared home for daily-mission settings, and it sits alongside the existing `GameManager.Current` lookups. It must stay a float equal to 0.2, so that nothing changes. If it isn't already declared there, I add it as a float, probably a `const` or static field. A per-class constant would only move the duplication. A helper method would need to handle two result types, because counts truncate and money doesn't, and each call site already spells out that difference clearly. Keeping the cast at the call site preserves that.

The truncation edge case stays exactly as it is. Small counts can still round to zero, which is today's behavior and not something I'm changing here. One wrinkle: the comments still talk about "a fifth" and give worked examples. They stay accurate only while the factor is 0.2, so whoever changes it later needs to update or reword them. Other files that hard-code 0.2 for one-ride logic, such as UI text showing the reduced target, are worth a search, since they would drift from the shared value.

A test should pin current behavior for each mission type. For cars, a need of 50 should give 10 and 4 should give 0. Money of 5000 should give 1000.0. The constructor path and the random-generation path should yield the same scaled target for the same base value. A test that reads the factor from `DailyMissions` and checks one count mission and one money mission against it would catch any site that later slips back to a literal.